In the LNG opex sheets, the "Transportation (% of consumable costs)" cell does not hold a real transport percentage, so consumable transport costs come out wrong. It should take the percentage that matches the transport method chosen for other labour, the same way the neighbouring inputs work.

Right now the transportation row writes the formula "_Messing" into column 5. That looks like a placeholder name, and it is unclear what it resolves to. It is probably nothing meaningful, so the value is not tied to the project's transport choice. The fix I want is to pick the right entry out of the _Transportation_Percent range. Indexing with INDEX(_Transportation_Percent,(Other_Method+1),1) uses the other-labour method selector. The +1 is there because Other_Method probably counts from zero while INDEX rows count from one. I am not hardcoding a number because the percentage has to follow the user's method choice.

The same placeholder also sits in the sibling opex class's transportation row, which calls OpexBase.SetSpreadFormula, so I have to change both. I still need to check that the named ranges exist on those sheets. A test should build an LNG project, find the row ending in "% of consumable costs)" on both the regasification and liquefaction onshore sheets, and check that column 5 equals the first entry of _Transportation_Percent, meaning road, which is the default method for other labour.